In setQuestionAndAnswers, the two loops over the four answer buttons use index names that say nothing, i0 and i5. The second loop is long. It fills answer text, records which button holds the correct answer, and wraps long answers over two lines, so a bare number as the index makes the body hard to follow. Readers cannot easily tell that the index is the on-screen button position and not the shuffled answer slot. Please give both loops an index name that makes this clear, with no change to behaviour.

setQuestionAndAnswers runs two separate loops from 0 to 3. The first unlocks each answer button through ButtonProcesses.comp.setAnswerLocked. The second does several jobs. It fetches each answer's text through numRandomL, and it sets Example.comp.currentQuizStatus.correctAnswer when numRandomL maps that slot to answer 0. It measures the text width against 520 at scale 0.75. When the text is too wide it switches to 0.575 and runs the greedy word wrap into line1 and line2. At the end it applies the scale and resets fscale to 0.75. Throughout, the index is called i0 in the first loop and i5 in the second.

The real confusion is between two different indices. The loop index is the physical button position, while numRandomL[i5] is the answer number in the question data. The existing comment on correctAnswer already says it records "the on-screen button (0–3)". When the index is i5, a reader has to reason out which of the two it is at every use. Naming it buttonNum states this directly. Then the comparison of numRandomL[buttonNum] against 0, followed by storing buttonNum, reads the way the comment describes it.

I use the same name in both loops. Each is a separate for statement with its own scope, so C# allows it, and it makes plain that both iterate over the same four buttons. I thought about a plain i, but that is only a little better than i5 and still leaves the slot-versus-button question open. I also considered pulling Answer[i5] into a local variable to shorten the many indexed accesses. That is a larger change than a rename, and I want this one to be obviously behaviour-neutral. Renaming the other locals in the wrap section, such as t, n and s, would help too, but that deserves its own pass with care around the wrap logic.

The edge to watch is shadowing or capture. I need to confirm that nothing else in the method is already named buttonNum. Inside the wrap block the other locals are t, n, s, answerlist, questionString and answerWordsLeft, so there should be no clash. No lambda or closure captures the index either, so renaming cannot change capture behaviour. Every reference has to be replaced, including the ones inside both t == 0 / t == 1 branches and the final scale assignments. A missed one would either fail to compile, which is harmless, or refer to some outer variable, which would need checking. Because the old names were unusual, a leftover is unlikely to compile silently.

Nothing outside the method is touched. correctAnswer receives the same value as before, and the fscale reset to 0.75 at the end of the loop body is left as it is. No other file should need to change, since loop indices are local.

A test, if anyone writes one, should pin down the behaviour the rename must keep. For a fixed numRandomL permutation, correctAnswer must equal the button position whose slot maps to answer 0. An answer wider than 520 must end up at scale 0.575 with the line1 and line2 positions set by the wrap path. A short answer after a long one must return to scale 0.75. All four buttons must be unlocked after the call.